On Mono, an action form that opens with the taskbar option checked (for example when a saved action is restored at startup) breaks going back: pressing Return does not bring the main form back. Restoring an action with Taskbar on should return to the main form as it does without that option.

In FormAction, two branches set the title from ActionPrifix and ButtonNameArray(ActionNumber) and then assign ShowInTaskbar from CheckBoxTaskbar.Checked straight away. One branch is at the end of ButtonUpdate_Click and the other is a later path that also toggles ButtonLogEdit. Either can run while the form is still loading. Mono recreates the native window when ShowInTaskbar changes. If that happens during Load, a dead window is left behind, and afterwards Return fails to bring FormMain back. I could move the setting into Shown or another event, but that would spread the logic out. Wrapping the assignment in BeginInvoke keeps it in place and just defers it until the message loop runs, which is after Load. The other branch already sets ShowInTaskbar = False directly, and I leave it alone.

The test restores ActionNumber "01" with Taskbar set to True and saved, opens the form, and pumps messages. It then clicks ButtonReturn and asserts that FormMain is visible. The test base needs work as well. Mono's Settings.Reset only resets values that are already loaded, so I read one setting before calling Reset.